Test setups for menu scripts have to hand-build a child object for every unset public GameObject or Text field before the script will run. The computer menu test already does this with its own reflection loop, and the new shop tests need the same thing for many more fields. That setup should be shared by every stage test so each test does not repeat it.

Today the terminal test scans the public fields of ComputerMenu with reflection. Every GameObject field that is still null gets a fresh child of the menu object, named after the field. Text fields are not covered by that loop, so MissionName and MissionDescriptionText are built by hand. The upgrade shop script has a long list of cost and level labels and Max/Unlock objects, and copying that loop into it would mean a second copy. I'm putting a protected static helper on Stage that takes any Component and a parent and fills its null public GameObject and UnityEngine.UI.Text fields the same way.

Fields the test has already set must be left alone, so the filter stays on null values. Other field types, such as Button, Animator and Sprite arrays, are skipped and still need explicit setup. TerminalTests can then drop its loop, its two hand-built Text fields and its System.Reflection import. Stage probably already imports System.Reflection and Linq, given that Private and CountNamed use them. A test should check that every such field ends up set, and that a value assigned beforehand is kept.